In ChristmasPresent, the lookup of the ChristmasPresentLocations object is stored in a variable named obj2, which says nothing about what it holds. The name should state that it is the locations container, so the placement logic reads clearly. Behaviour must stay exactly the same.

When not yet initiated, ChristmasPresent looks up ChristmasPresentLocations by name. If the object is found, it picks a child with UnityEngine.Random.Range(0, childCount) and moves the present to that child's position. If it is not found, the present stays where it is. After that, a BoxCollider is added either way. The only problem is readability: the variable obj2 hides what it holds. I'll rename it to locations and use that name in the null check, the Range call and the GetChild call.

This is purely a naming cleanup, in line with other tidying in the project such as replacing ran with pick and hv with acceleration. The null guard, the exclusive upper bound of the integer Range, and the collider being added regardless all stay as they are. One existing edge case remains untouched: a locations object with zero children. Since this is a pure rename, there is no new behaviour to test. The check is that the file compiles and that the present still lands on one of the child positions.